Several projects register with the database manager and share one assembly, but each project's schema, default-data and migration scripts are all read from the same embedded resource paths. Each project keeps its scripts in its own folder named after its key, for example "VELRITIX.Scripts.Firebird.Schema". The manager should load every project's table-creation script, default data, migrations and version number from that project's own folder. Otherwise projects pick up each other's scripts, or find none at all, and their tables, data and version checks come out wrong.

Today every per-project step passes a shared constant path straight to the project's resource manager. GetVersionNumber uses MigrationScriptsPath, SetDefaultData uses DefaultDataScriptPath, CreateDbTables uses CreateTablesScriptPath, and MigrateDatabase uses whatever path it is handed. Each Project carries a _key and an EmbeddedResourceManager, but the key is never used in any script path. Because the projects live in one assembly, the same constant points at the same resources for all of them. So every project resolves the same scripts, or nothing if the scripts sit under key-named folders.

The fix is to give Project a small helper, GetPath, that puts the key and a dot in front of a relative path. Every call site then resolves its script location through it. I'd rather do this than keep a separate set of path constants per project, because the key already exists and the folder convention matches it exactly. I also don't want to change the shared constants, since they stay the relative part. In MigrateDatabase I reassign path at the top, so every later use inside that method sees the prefixed path. The callers keep passing the plain relative path. That means no caller may prefix it beforehand, or the key would appear twice; I still need to check the callers for that. The version check in the loop over _projects also has to use the prefixed migration path. If it didn't, each project's highest embedded script number would be read from the wrong place and a valid database could be rejected.

A test should register two projects with different keys and different scripts under their own folders. It should then check that each project gets its own tables, default data and migrations, and that GetVersionNumber reports each project's own highest script. A missing Main.sql under a key folder should still only log a warning.